Building a particle item hangs when its effect descriptions refer to each other in a cycle, for example an effect that adds itself or two effects that add one another. The traversal of added effects should visit each effect once and then finish.

The traversal starts with m_Desc.m_EfxId in needAddEfx. It repeatedly takes the first key, looks up its EfxDesc through m_EfxCtr, and puts every m_AddEfx id from m_EventList into the dictionary. The processed key is probably removed later in the loop. Nothing remembers which ids have already been handled. So an effect that adds itself, or A adding B while B adds A, keeps putting ids back, and the while loop never ends.

The dictionary cannot detect repeats because keys leave it once processed. I will keep a separate HashSet of visited ids. Each id goes into the set as soon as it is taken, before its events are read, so a self-reference is skipped. Any m_AddEfx id already in the set is not queued again. An id that is queued but not yet processed is simply overwritten in the dictionary, which is harmless. Tests should cover a self-referencing effect, a two-effect cycle and a diamond shape. Each case must terminate and process every reachable effect exactly once.